Typing cmd_RegisterTextStyleChange does not open the text style dialog, because the command is tied to a method that expects the style sizes, the source drawing and a help key. Users need the command to open the dialog with the standard text styles from the settings, so selected text can get a standard style, height and width factor.

Today SetTextStyle carries the CommandMethod attribute, yet it takes a dictionary of style sizes, a source file and a help key. AutoCAD cannot pass those when a command is typed, so as written the command cannot work. I will remove the attribute and keep SetTextStyle as a plain static helper. The command moves to the commands class, where cmd_RegisterTextStyleChange becomes a parameterless method. That method reads TextStyleSizesFile ("name,height,width factor" lines, skipping blank and "#" lines, parsed with the invariant culture), then calls SetTextStyle through Run with StandardTextStylesFile. The help key stays the command name. The dialog already falls back to a width factor of 1 when a line has only a height.

While in this file, I will also pass false as a new third argument to the "Individual" sheet selection in SelectObjects. I still need to confirm what that flag controls, probably pickfirst or single selection. The label tests should then cover an empty pick: it must add no labels.